An order serialized with MyToString does not come back intact when it is parsed. MyToString never writes FCommodityNo or FContractNo, yet the parser still expects them at two positions. As a result OrdSourceType, Tag50, the custom Box1–Box3 parameters and CommodityType are read from the wrong fields or come back empty. The parser should match what MyToString actually writes, so these values round-trip correctly.

Right now the parser reads index 20 into FCommodityNo and index 21 into FContractNo. It then reads OrdSourceType from 22, Tag50 from 23, Box1, Box2 and Box3 from 24 to 26, and CommodityType from 27. The existing comment already says MyToString does not write those two properties. That means every field after index 19 is read two slots too late. OrdSourceType picks up what is really Box1, Tag50 picks up Box2, and so on, and the last two values are probably never reached because of the length guards. I could make MyToString emit FCommodityNo and FContractNo instead. But the comment reads as a record of the writer's format, and strings already written in that format have to keep parsing, so I'd rather fix the reader.

So I stop reading indexes 20 and 21 as FCommodityNo and FContractNo and move each later field down by two. OrdSourceType goes to 20, Tag50 to 21, Box1 to Box3 to 22 to 24, and CommodityType to 25. Each keeps its own `arrayTemp.Length > n` guard, so shorter strings still parse and leave the missing fields untouched. I also update the comment. It is worth checking whether anything else relied on FCommodityNo or FContractNo being filled by parsing. A round-trip test should set every field, serialize with MyToString, parse the result back, and assert that OrdSourceType, Tag50, Box1 to Box3 and CommodityType all match. It should also check a truncated string.